The reconciliation code uses names that no longer describe what happens. The orphan policy is named as if it acted only at start-up, yet under that policy closing an orphan is retried on every reconciliation cycle. The slot state for a basket waiting on its second leg, and the origin tag for bot-owned orphans, don't match the vocabulary the rest of the engine is moving to. Reconciliation should use the same names as the other partial files of `BasketEngine`, with the same behaviour: orphans reported once, closed or left for cleanup per policy, and foreign positions untouched.

`ReconcileAsync` walks the slots and treats a slot waiting for leg B specially: it looks at `slot.Pending?.LegA` and only counts a leg A that already has a broker position id. It then runs `PositionClassifier.Classify` and splits the result by origin into orphans and foreign positions, keeping the counts in `_orphanCount` and `_foreignCount`. For each orphan, `_orphanReported.Add` guards a one-time warning, a Telegram notification and an `orfana_adottata` ledger note. After that, if the policy says to close orphans, it calls `CloseOrphanAsync` with `orphan_closed`. That close is outside the one-time guard, so it is attempted again every cycle. This makes the policy value `CloseOnStartup` misleading. The code's own comment already has to explain that closing is "retried every cycle under CloseOnStartup".

The shared enums and other members are being renamed together. The policy value becomes `OrphanPolicy.Close`. The waiting-for-leg-B state becomes `BasketState.PendingB`, which fits the `slot.Pending` field it reads. The bot-orphan origin becomes `PositionOrigin.OrphanBot`, which sets it clearly apart from `Foreign`. The flatten code now tags its targets "orfana-bot" versus "esterna" along the same line. The reset path moves from `HaltResetAsync` to `ResetAsync` and from `CompletedNext` to `Closed`. This file has to follow those renames or it won't compile.

I'm doing a straight rename, not something larger such as splitting the policy into a start-up-only mode and a continuous mode. The behaviour that actually exists is continuous retry, and the name should say that rather than the code changing to match the old name. The doc comment on `ReconcileAsync` and the inline comment about retries get the new name too. Otherwise they would point at an identifier that no longer exists.

Nothing about control flow changes:
- The `PositionId > 0` guard for leg A stays.
- The classifier call with its 0.01 tolerance stays.
- The `_orphanReported` one-shot logging stays.
- The `continue` that skips closing when the policy isn't `Close` stays.
- The Italian log and notification texts stay word for word. Only the enum they compare against changes, so "la adotto e la chiudo" / "la chiudo" still appear exactly when orphans will be closed, and "in attesa della bonifica" otherwise.

One thing still needs a look. If `OrphanPolicy` is read from configuration or persisted state by member name, an existing config or state file holding "CloseOnStartup" may no longer parse. The new state writer stores slot states, so a saved "AwaitingLegB" or "CompletedNext" may hit the same problem. I'll check how those are deserialised and whether a legacy alias is needed. I'll also check that the comment describing `Close` as the default still holds wherever the default is set.

For tests, a reconciliation test should pin these cases:
- A bot orphan under `OrphanPolicy.Close` is noted once in the ledger but closed on every cycle until it leaves the account.
- Under the non-closing policy it is reported once and never closed.
- A slot in `PendingB` whose leg A already has a broker id is still recognised as a known leg, not classified as `OrphanBot`.
- Foreign positions never reach `CloseOrphanAsync`.
- The reset path is still blocked by any remaining `OrphanBot` entry.